After a card evolves, the result screen names the card's object from whatever id an earlier result left behind, not the card that just evolved. Separately, opening the details of a strengthened card or rune, or pricing a strengthen, fails when the player's card or rune collection has not been loaded but the card group data has. The result screen should show details for the right card, and details and pricing should work whichever store holds the card.

In InitEvolutionCard the card object is named "CardElement_" + m_strID. That method never assigns m_strID, so the name carries a stale id from an earlier result, as the existing comment admits. The id parameter is the card being shown, so I use it directly and drop the stale-id remark from the comment. The details button is still hidden there, so nothing reads m_strID on that path. Setting m_strID instead would also work, but it could change what the details handler later looks up, and that handler is disabled here anyway.

The details handler calls UserData.Instance.Cards.GetUserCardInfo(m_strID) or Runes.GetUserRuneInfo(m_strID) without checking. When Cards or Runes is null, it throws. CardGroup offers GetUserCardInfo and GetUserRuneInfo too, so I fall back to it when the main collection is null. This matches the same null-check-and-fallback I'm adding in CardRuneMsg's strengthen price code. A shared helper on UserData would be cleaner, but the inline ternary keeps this change small. If CardGroup also lacks the id, user is still null and the next line fails. I leave that as is.

Other callers that use Cards or Runes directly probably need the same fallback and still need a look. A test should evolve a card and check the object name matches the new id. It should also open details with Cards or Runes null and the item in CardGroup, and check the right CardId or RuneId reaches TiptopCardDetails.